State handlers across the DDZ UI compare against GameState members and send EventIDs only after casting them to int. Each case label and event call carries that cast. The code should use the enum members directly, so the comparisons read cleanly and stay type-checked.

Today the switch over stat in this handler labels each case with (int)GameState.MiPai, (int)GameState.BeginChipOverTime, (int)GameState.RoundStart, (int)GameState.RoundOver and (int)GameState.CheckPlayers. That means the switched value is an int and the enum is only there as a source of numbers. Elsewhere, EventCenter calls such as SendEvent, Register and Unregister cast EventIDs to int in the same way. If the switched value and the APIs take the enum types, the labels can be the plain members. A mismatch between an int state and an unrelated enum would then fail to compile instead of silently comparing numbers.

Dropping the casts from the case labels only compiles if stat is typed as GameState. That means the parameter's declaration and every caller of this handler need a look. Other places still need checking too: fields like tableInfo.stat.state, UpdateState signatures, and the EventCenter overloads that take EventIDs. The branch bodies stay as they are, including tiaofuObj and chatBtn visibility and the Roundover event being sent on both round start and round over. A test should confirm that each state still reaches the same branch, with no change in behaviour.